The KVK (Chamber of Commerce) search form is fragile. If the settings XML file is corrupt or unreadable when the form starts, the form fails to load. A failed read can also leave the file handle open. If a KVK lookup returns nothing, picking a result throws a null reference. When the user searches while the filter box still shows its localized "search in KVK" hint, that hint text is sent as the search term. The form should fall back to default settings, tolerate empty search responses, and never search for the placeholder.

When the settings file exists, the settings loader in this form creates a StreamReader over BestandsnaamSettingsXML, deserializes a Settings object, and then calls Close. If Deserialize throws on malformed XML or a schema mismatch, the exception escapes and the reader is never closed. A second load path already has a try/catch, but it still closes the reader manually after deserializing, so an exception there also leaves the file open. I want both paths to dispose the reader with a using block. The first path also gets its own try/catch that falls back to a fresh Settings, so the grid-specific settings further down still have an object to work with. I'm choosing defaults over rethrowing because losing saved column layout is far less harmful than a form that won't open.

In the KVK selection code, the search is run again on handelsnaam and the result whose Vestigingsnummer matches is picked. The code assumes DataUtilities.KVKSearch returns an object whose Resultaten is populated. A failed or empty response probably yields null for one of them, and that crashes the selection. I'll guard both before filtering. If either is null, KVKSearchResultaat is simply left unassigned. KVKAdres is still fetched either way.

The filter box appears to show a localized hint from Taalmodule ("Lanlerix", "ZoekenInKVK"). The search handler copies txtFilter.Text straight into KVKZoekterm, so an untouched box searches for the hint itself. I'll map exactly that text to an empty term. The check is an exact string comparison, so a user who genuinely types the same phrase is treated the same way; that trade-off seems acceptable. Tests should cover a corrupt settings file loading to defaults and leaving the file unlocked, a null search result not throwing, and a placeholder filter producing an empty KVKZoekterm.